Assigning to an array element (array[i] = x) or to an indexer (obj[key] = x) does not compile correctly today. Assignment only knows how to store to fields, properties, hoisted temporaries, local temporaries and targets with a generic Assign. Element and indexer stores should work, with or without leaving a copy of the value.

EmitAssignment dispatches on the kind of Component. It picks a field, a property, a hoisted temporary or a Binding.Binder local temporary, and otherwise falls back to the target's own Assign, where the discard pops the value. Array element access (App.Lookup.Continuation) and indexer access (App.Lookup.Enumerator2) now resolve to real element-access nodes. For an array element, storing means emitting the array, the indexes, the value and stelem or the Set method. For an indexer, it means calling the setter with the arguments and the value. Neither fits the generic fallback, so I add two type checks before the Binder case. Each calls the node's EmitAssign with Inner and leaveCopy, the same way the hoisted case does, and returns.

Order matters only in that these checks must come before the catch-all. Then the fallback never sees them. The leaveCopy path needs care because the value has to be duplicated under the receiver and indexes. EmitAssign on each node handles that. The doc comment needs updating to list the new targets. Tests should cover several cases. Single- and multi-dimensional array stores, including long indexes. An indexer store. Chained assignment such as a = b[i] = v, to check leaveCopy. An indexer without a setter, which should be rejected in Rewrite.